Sorting or filtering the user list by Phone or CreateDate fails or gives wrong results. The user repository maps these fields to database column names that do not match the actual user table, so the generated queries are wrong. Requests on these fields should work the same way as requests on the other fields.

The user repository turns client-facing property names into SQL column names in two places. The sort builder maps "Phone ASC" and "Phone DESC" through item.Replace to "phone". The filter translation chains ReplaceWCI calls that map Phone to "phone" and CreateDate to "insert_datetime". The user table's columns are probably named "telefon" and "create_datetime", so any ORDER BY or WHERE on these two fields points at columns that are not there. The fix is to change those target strings so both paths agree with the real schema. I am not renaming columns in the database, since other code probably already relies on the current names.

The sort switch also has a "CreateDate ASC/DESC" case. I need to check that it already produces "create_datetime", because the filter and the sort must map to the same column. ReplaceWCI works without regard to case, so "Phone" inside a longer token could be caught too. I should check that no other mapped field contains that substring. A test should run a sort and a filter on Phone and on CreateDate against the user table and confirm the query runs and returns ordered or filtered rows.